Filtering breaks in two cases. If the SQL text contains purchase_occurrence(?,?,?) but a parameter array lacks the "article-occurence-type" or "article-occurence-restriction" entry, the code writes to an invalid position and fails. Separately, using the filter-group index one past the current last group is rejected with "group index out of bounce". Both cases should work without errors.

When the query text contains purchase_occurrence(?,?,?), the code looks up the "article-occurence-type" and "article-occurence-restriction" markers with RT.AScan in aWhereParams and aWhereCountParams. It then writes "all-only-room" and 1 at the position found minus one. AScan returns 0 when nothing matches, so a missing marker gives a position of -1, and the write fails. I'll store each scan result in a local nPos and write only when it is above zero. A missing marker then simply skips that write. I check all four lookups separately, because the two arrays may not hold the same markers. I prefer this to putting the markers into the arrays up front, because the arrays are built elsewhere, and adding entries could change which placeholders line up with which values.

In the filter-group routine, the guard rejects any nFilterGroupIndex above RT.ALen(aFilterGroups). That blocks addressing the slot just after the last group, which probably means adding a new group at the end. I'll raise the upper limit to nGroupLen + 1 and keep the lower limit of 1. The code after the guard still needs a look to confirm it handles index nGroupLen + 1 by appending, not by reading an element that does not exist. Tests should cover these cases. A query with purchase_occurrence where either array lacks one or both markers should run without error and skip the writes for the missing markers. Indices nGroupLen + 1 and nGroupLen should be accepted. Indices 0 and nGroupLen + 2 should still be rejected.